When a PDF-Mailer licence is edited and saved, the tests only check that it shows up in the list. They do not check that its options actually reach the server. Text typed into the licence options dialog should also be kept whole, including sections the dialog doesn't know about. Otherwise options are silently lost, and the tests should catch that.

Right now the edit test clicks bSave and only looks at the list afterwards. A licence whose options get dropped on save would still pass. I'm renaming it to AnEditedLicenceIsSavedWithItsOptionsAndListed. After the UI run it fetches the stored options through the "pdfmailerlicense" service's GetLicenseOptions for id 500. It parses them with WindowsIni and asserts that majorUpdates in the license section is "1". That ties the edit dialog to what the service stores, not to what the list displays.

The options-dialog test already swaps licenseeCount=5 for 7. I'm also appending a [custom] section with key=1 to the text box. The stored options should then still carry custom/key=1, which pins down that unknown sections are passed through rather than rebuilt from known fields only. The existing checks stay as they are: the count of 7, licenseeCount=7 in the text, and the (5, 255) teams values. If the saving code probably rewrites options from a fixed set of keys, it will need a look so that both assertions can hold.